The DOUBLE wrapper behaves inconsistently around equality and increments. Comparing two null DOUBLE references with == gives false, and != throws when either side is null instead of returning a result. Also, ++ and -- change the original object's value, so every variable that shares that instance sees it change. Equality should handle null sensibly, and ++/-- should leave the operand untouched.

Right now operator ==(DOUBLE, DOUBLE) checks for null before the ReferenceEquals test, so when both sides are null it returns false, and two nulls never compare equal. Both != overloads skip the == logic and read a.val directly (and b.val in the DOUBLE/DOUBLE case), so a null operand throws instead of producing an answer. I will run the ReferenceEquals check first, which makes null == null true and keeps a same-instance shortcut. Then I will write each != as the negation of the matching == so the two can never disagree. For the DOUBLE/double overload, that depends on operator ==(DOUBLE, double), whose null handling still needs a look.

The ++ and -- operators build a new DOUBLE from dat.val += 1 and dat.val -= 1. Because DOUBLE is a class, that also changes the original instance, and any alias sees the change. Computing dat.val + 1 and dat.val - 1 without assigning back fixes that. Tests should check that null == null is true, that a != null and null != a return true without throwing, that != always equals !(==), and that after y = x; x++; the value of y is unchanged.